The trading client's order service proxy declares operations, such as GetTradeHistoryByUserDateSession, that return OrderDC arrays. No OrderDC contract type exists in that proxy's namespace, so the client cannot compile against it. The same gap probably affects the other data contracts the order service exchanges. The trade history and notification proxies have similar holes. I want the order service proxy to be self-contained. Its calls should build and should deserialize replies from the service's BRAVEREXOnlineService_Layer contract namespace, with contract names matching exactly, so the trading UI can load order and trade history again.

Right now the `TraderUI.OrderService` namespace holds the service interface. Its operations are typed against `TraderUI.OrderService.OrderDC`, for example `GetTradeHistoryByUserDateSessionAsync` returns a task of `OrderDC[]`. Nothing in the namespace declares that type, so every reference to it fails to resolve. The service also exposes order history and change-set contracts, `OrderHistroyDC` and `ChangeSetsDC`, which the proxy probably needs for the same reason. I still need to check the rest of the interface to confirm exactly which operations use them.

The fix I'm choosing is to declare these three contract classes directly in this namespace, in the same shape the other service reference proxies use. Each one gets a `DataContractAttribute` whose `Name` and `Namespace` match the service side exactly, and implements `IExtensibleDataObject` and `INotifyPropertyChanged`. One alternative the code suggests is pointing the interface at the matching types in `TraderUI.TradeHistoryServiceRef`, which declares `ChangeSetsDC` and `OrderHistroyDC` with the same contract identity. That would couple two independent references, though, and break the pattern where each reference owns its types. Keeping separate CLR types with identical contract names is fine, because the serializer matches on contract name and namespace, not on the CLR type.

The `Name` values have to be copied character for character. That includes the service's spelling `OrderHistroyDC`. If I "correct" it, the classes no longer match what the service sends and deserialization stops working. The namespace URI has to be the `BRAVEREXOnlineService_Layer` datacontract namespace. Declaring the classes `partial` lets typed data members be added in a separate file later without touching this one.

For now the classes carry only `ExtensionData` and the `PropertyChanged` event with its `RaisePropertyChanged` helper. They have no `DataMember` properties, so any elements the service sends for an order are not exposed as typed values. They are kept in the extension data object, and they round-trip if the instance is sent back. That is enough to compile and to receive replies without faults. Any UI code that expects order fields such as a ticket number or status will still see nothing typed, so I need to check the callers. `ExtensionData` is marked non-browsable so it stays out of designer and grid bindings. `RaisePropertyChanged` copies the handler to a local before invoking it, so an unsubscribe racing with a raise does not throw.

Other proxies need the same treatment in this change. The trade history reference gains `ChangeSetsDC`, `OrderHistroyDC` and `TradeIssueDC`, the notifications reference gains `NotificationDC`, and the login reference gets its `UserLoginBL` contract filled in with real data members. Those should all follow the same attribute conventions so the client serializes consistently. I should also check whether the service's WSDL/XSD metadata stored with each reference declares these types, so that refreshing the reference later does not drop or rename them.

Tests should pin down three things. First, the project builds with the order service interface intact. Second, a serialized `ArrayOfOrderDC` reply in the `BRAVEREXOnlineService_Layer` namespace deserializes into `OrderDC[]` with the right element count and no exception, and unknown child elements land in `ExtensionData` and reappear when the object is serialized again. Third, `OrderHistroyDC` and `ChangeSetsDC` resolve under their exact contract names, which guards against someone renaming them.